Package element loaders currently depend on the concrete target-directory mapping type returned by the package lookup and on an implicit default for the optional IgnoreArchiveFolder element. Directory entries should work with any target-directory definition and state the absent-element default explicitly, so loading behaves predictably.

The constructor reads the target directory attribute. When it starts with "$", it parses the numeric id and calls package.FindTargetDirectoryDefinition. It holds the result in a TargetDirectoryDefinitionMapping local and throws an XmlSchemaException with the UnresolvedTargetDirectoryDefinitionReference message if the result is null. Since the lookup is moving to return the ITargetDirectoryDefinition interface, the local has to be typed as the interface. I only need to check for null and use what the interface offers. The file-entry constructor gets the same change. Any other callers of FindTargetDirectoryDefinition probably need a look too.

For IgnoreArchiveFolder, GetOptionalBoolElement now takes an explicit default. I pass false, which should keep what a missing element has meant until now, though I should confirm the old overload's behaviour. Tests should check that a missing IgnoreArchiveFolder element yields false, that an explicit true is honoured, and that an unknown "$id" still raises the schema exception with the id in the message.